On the zoomed virtual keyboard, dragging the key range bar does not scroll the keys by the distance dragged. The keyboard jumps or runs away as the drag goes on, and the range indicator can end up out of step with the keys. Dragging should move the keyboard by exactly the drag distance at every step. It should stop at both ends, and the indicator should always match what is on screen.

Today OnDrag works out offset as the current pointer x minus mouseDown. mouseDown is probably set only when the pointer goes down, so offset is the total drag since the press. That total is then subtracted from the current position, which is rebuilt as pos.x times SizeScrollbar.value, and the scrollbar value is itself updated on every drag event. The whole distance is therefore applied again on each event, and the keys run away. The position formula also adds canvasl.x, which moves the keys a full screen width to the right, so the first small drag gets clamped at 0. The scrollbar and the centre marker are also updated before the right-edge clamp, so they can record a position that gets corrected a moment later.

I'll reset mouseDown to the current pointer x after each event, so offset becomes a per-event delta on top of the current position. I'll drop canvasl.x from the formula and move the SizeScrollbar and centre updates after both clamps (0 and canvasl.x − pos.x), so they reflect the final position. A test should zoom the keyboard to twice the screen width, drag right by 100 twice, and expect anchoredPosition.x to go to −100 and then −200.